Once a user is identified, the web layer has no per-request way to get that user's role permissions. The services in Vigilance.Service.UserManagement are registered, but nothing can inject the current permissions. The registration file also still imports a stale FenroTra namespace.

The dependency registrar wires RoleService, PermissionService and UserService into Autofac with InstancePerLifetimeScope. It also carries a using for FenroTra.Service.UserManagement. That looks like a leftover: the user-management types now live in Vigilance.Service.UserManagement, which is already imported, so I drop the stale using. The missing piece is a work context. This is an object that loads a user's permissions through IPermissionService and stashes itself in the session, so controllers can ask for IWorkContext rather than querying permissions each time.

I register WorkContext against IWorkContext with InstancePerLifetimeScope, like its neighbours, so Autofac hands it the same scoped IPermissionService. Callers still need to call AssignUserDataToWorkContext after login. Until then CurrentPermissions stays null. A null RoleId falls back to 0. It also touches HttpContext.Current.Session, so it only works inside a request that has session state. A test should check that IWorkContext resolves from the container and that its permission service comes from the same lifetime scope.